When the rankings window switches to the second ranking kind, which ranks players by fight power, the player's own value field does not match the fight value shown on the main screen. The two screens should show the same number, so the player's ranked value is believable and consistent.

Today the rankings test logs in, opens the Rank window from the main screen's bottom-right list, waits for myRank to read "11", and checks that the first kind's title is "Level". It then jumps straight to the third entry (index 2) and checks the zone's robots, such as "Zhao". Nothing checks what myVal shows for the fight kind at index 1. That value probably comes from a separate source on the rank side rather than from the same fight figure the main window shows. I need to find where the rank window fills myVal for that kind and point it at the same fight value the main screen uses.

I don't want to hard-code an expected number in the test. Instead the test reads root/ui_win_main/window/fight before opening the rankings. Then it clicks item 1's onDetailClick and waits for myVal to equal that text. This ties the two displays together and keeps the test valid if the starting fight value changes. Formatting matters here: the rank side must render the number exactly as the main screen does, or the text comparison fails. The later checks for index 2 and Zhao stay as they are.